The contour writer takes a smoothing setting, but it ignores it today. The documentation says outright that iSmooth and the cell size are not used. Any value the caller passes gives the same jagged, cell-by-cell segments, so asking for smoothed contours does nothing. I want iSmooth above zero to give visibly smoother contour lines for each level: each inner vertex pulled toward its neighbours along the line, with a sensible cap on how far the window reaches, and each line's end points left where they are. With iSmooth at zero, output should stay exactly as it is now.

Right now writeSegments hands the segment list straight to ETR_WriteContourSegments. The summary states that iSmooth and dCellSize are not used, and that the segments come straight from the cell values. Smoothing is a parameter on the public entry point that has no effect. Each clsSegment is a single two-point piece carrying a level. On its own it has no idea which other pieces continue it. Smoothing therefore first needs the pieces joined into ordered vertex chains, and then the vertices averaged along each chain.

To join them I rely on segments of one level meeting at exactly equal end points. That holds because buildSegments computes shared crossings the same way, so exact Double keys are fine and I don't need a tolerance. I index every end point in a dictionary keyed by level, x and y, and map each key to the indices of the segments touching it. Then I grow a chain from an unused segment: I extend from its last point until nothing unused connects, reverse the chain, and extend the other end the same way. A used array stops any segment from being taken twice. Closed rings come out naturally: the chain runs all the way round and ends at its own start point.

For the smoothing I use a plain moving average over up to k vertices on each side, with k = Math.Min(iSmooth, 4), so the widest window is 9 vertices. Near the ends the window is clipped to the chain rather than padded. The first and last vertices stay fixed. I considered something fancier like Chaikin or splines. A moving average keeps the vertex count unchanged and is easy to reason about. It also keeps the output as clsSegment pieces, so ETR_WriteContourSegments doesn't change. dCellSize stays unused; I don't need it for a vertex-count window.

For edge cases: a closed ring keeps its shared start/end vertex fixed, and I accept that rather than treating rings as cyclic. A lone segment has only end points, so it comes through untouched. With iSmooth 0 the new path is skipped entirely, so current output stays the same. Branching points are probably rare, but if one happens the chain just takes the first unused neighbour, and the rest start new chains. The writer still produces one feature per level, fed with the smoothed pieces.

The test should use a single peak of 10 among zeros on a 3×3 grid and contour at level 5. That gives a diamond around (15 15) with vertices 5 away from the centre, traced as one closed line. With iSmooth 1, each of the three inner vertices becomes the mean of itself and its two neighbours, about 1.6667 from the centre. The start/end vertex stays 5 away. Pinning the sorted distinct distances as 1.6667, 1.6667, 1.6667, 5 checks that the chain is joined, that the averaging window is right, and that the ends stay fixed.